Several annotation properties in the PDF viewer can be set but not read. On the base annotation these are Author, Subject, Color, FillColor, Opacity, IsLocked and Hidden, plus the internal ZOrder and View. Some annotation subclasses have the same gap for FillColor, BorderWidth, BorderStyle, FontSize and BorderColor. Callers need to read back an annotation's current values, for example to show them in a UI or save them, and today they cannot.

Each of these properties has a set accessor and no get accessor. The setters compare against a backing field such as author, subject, color, fillColor, opacity, isLocked or hidden, and raise a change notification only when the value differs. ZOrder's setter passes the old and new values on. The fields hold the state, but nothing outside the class can read it. Public write-only properties are also awkward for data binding and serialization. Internal callers have to reach into fields directly; for example, IsVisible reads !this.hidden.

The fix is a plain expression-bodied getter on each property that returns its existing field. ZOrder returns this.zOrder, View returns view, and so on. The setters stay exactly as they are, so change notification and comparisons keep working. Adding separate Get methods would be wrong: these are public properties and should read like properties. The same fix goes into the subclass files. Their FillColor, FontSize and BorderColor read their own fields, and BorderWidth reads borderWidth in one file and borderThickness in the other, since that is where the value is stored, even though the property is reported as "BorderWidth". Tests should set each property and read back the same value. They should check that a null FillColor, which the subclass setters ignore, still returns the previous fill. They should also check that a fresh annotation returns the field's default.